When collected labels are imported into a repair return-to-factory bill, they are merged in without checks. Labels already on this bill or on another one, and negative scans of labels not on the bill, get through. Worse, any error discards the good labels as well. Bad labels should be reported and valid ones still added.

Right now, once the early-return case is past, the form checks whether the scanned data carries error rows. If it does, it shows them in a grid with Barcode, Quantity and Message. Only in the other branch does it call labelViewer1.MergeDataSource and then AddRowsFromGoodsDetail. So the merge never checks each label. It cannot catch a duplicate, a label held by another bill, or a negative quantity for a label the bill does not hold. And a single error row blocks every valid label in the batch.

I'm moving the validation into MergeDataSource. It reuses the same rule that manual scanning uses through IsLabelExist and IsLabelCanNegative, so the two paths stay consistent. MergeDataSource moves any rejected row from "Table" into "ErrorInfo". That means the merge must run before the error check, or the dialog would miss the new messages. I'm also removing the else, so the accepted labels still go through AddRowsFromGoodsDetail after the errors are shown.

One edge case still needs a look: every row is rejected and AddRowsFromGoodsDetail runs on an empty table. Another: billId is passed as empty, so the other-bill lookup only excludes BackID ''. A test should import a mixed batch and confirm two things: the errors are listed, and the valid labels land in the goods detail.